The tile-creation and tile-update code is hard to read because of muddled names: a path variable carries a stray "2" suffix, a tile's on/off state is held in a variable called "Outside", and the title parsed from a tile URI is called "templateEnding". Rename these to say what they hold, leaving behaviour unchanged.

In the tile-pinning handler, the icon URI string sits in a local named IconPath2. The code then strips everything up to the first ';' and uses the rest in the tile's navigation query. The "2" tells a reader nothing, so I'm calling it IconPath to match how the other tile-creation code names the same value. While I'm there, I'm dropping the explicit ToString() on ConnectionType inside the concatenation. String concatenation already calls ToString, so the URI text should not change.

The same naming problem exists elsewhere. The main tile's state variable is Outside, which I'm renaming to State. The updater's split parts and parsed title are uriString and templateEnding, which become uriParts and title. There is also a dead empty-string literal in the main tile URI concatenation that I'm removing. None of this touches the query layout. The updater reads the title from the third '&' segment, so the parameter order must stay exactly as it is. A test should confirm that a newly created tile's navigation URI is byte-for-byte unchanged and that its title still parses correctly.